The Fakes shim and stub types for the NationalInstruments UI assembly do not compile. ShimComplexPlot is declared in more than one file, and each declaration repeats the same class attributes and defines its own AllInstances class. The project needs to build so tests can install shims again.

ShimComplexPlot is already a partial class, but this declaration repeats the DebuggerNonUserCode, DebuggerDisplay and ShimClass attributes that another part of the same class also carries. None of those attributes allow multiple use, so the compiler reports duplicates. The nested AllInstances is a plain static class here and in the other part, so the two parts also clash on that member. The same split shows up for ShimGraphManager, ShimXYPlot and StubIThermometer, so this is one fix across several files.

I will take the attributes off the class declaration here and make AllInstances static partial, so both parts merge into one type. I could delete one of the AllInstances bodies, but each part holds different shim properties, so merging keeps them all. Each attribute may end up on at most one part of the class. ShimClass probably matters to the Fakes runtime, so I need to confirm it is still declared once, with typeof(ComplexPlot). A build is the real check: no duplicate-attribute or duplicate-member errors. After that, a test should install AllInstances.ValidatePlot and see it called.